Two main-scene problems need covering. A speech bubble created without a callback should still close cleanly, and a later mouse press and release should not log an exception. A second animated progress update started while the first is still running should add to it, not replace it.

Both behaviours are easy to break without anyone noticing. When a speech bubble is created with a null callback, the close path probably either invokes the callback unconditionally or leaves a mouse handler hooked up after the bubble is gone. A click at 540, 1040 after the bubble has closed then hits a destroyed controller. For the progress bar, AnimatedProgressUpdate probably computes its target from the bar's current, partly animated value, or restarts the animation from the old base. Calling it twice 0.2 seconds apart then ends below the sum. I need to check both code paths and guard them. A bubble with no callback should close and release its input. A second progress update should build on the target already in flight, not on the value shown mid-animation.

The tests pin down what users see, not how it is done. For the bubble test I count LogType.Exception messages through Application.logMessageReceived. I assert that no SpeechBubbleController is left live after Bubble(). I then queue a press and a release and expect zero errors. For the progress test I spawn a ProgressBar, apply 30 twice with 0.2 seconds between, run a full second, and expect percentage to be 0.6 to three decimals.